The loading screen never reaches 100%. The label tops out at "99%" and the bar stops one step short of full. The screen should show "100%" with a full bar before stepping ends, and it should also stop if the counter ever goes past 100.

In LoadLevelwithRealProgress, both branches (real and fake progress) run only while pcentIncrement != 100. Each step adds fillIncrement to the bar, writes pcentIncrement into the label, and then increments it by one. So the last step that runs displays 99, bumps the counter to 100, and the guard then blocks any further step. The "100%" step never happens, and the fill is one fillIncrement short. The inequality test is also brittle. If pcentIncrement ever starts above 100 or moves past it, != 100 never becomes false and the bar keeps growing.

Changing both guards to pcentIncrement <= 100 fixes both problems. The step at 100 now runs, shows "100%", and leaves the counter at 101, which stops further steps. Any value above 100 is refused outright. I also update the comment so it says "passes 100" rather than "reaches 100". Whether the bar ends exactly full depends on fillIncrement, probably 0.01, and on the counter's starting value, so both still need a check. A test should confirm that the final label is "100%", that no further step runs after that, and that the accumulated fillAmount matches the expected full value.